The Invoke-* cmdlets, including the one that reads the global manager config with sensitive data, declare their verb through the wrong PowerShell verb group. That probably keeps the module from building cleanly. They should use the standard verb declaration while keeping every cmdlet's name unchanged.

Right now each of these cmdlet classes, such as InvokeGlobalInfraReadGlobalManagerConfigWithSensitiveData, passes VerbsCommon.Invoke to the Cmdlet attribute. In the PowerShell SDK, Invoke lives in VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve, and if it somehow does, it is not the approved verb source. The same pattern repeats across many generated-style files: the GlobalInfra segment cmdlets, VPC subnet deletes, traceflow and Tier1 reads, route map and prefix list patches. The fix has to be made everywhere, not only in this one file.

I'll switch the first attribute argument to VerbsLifecycle.Invoke. VerbsLifecycle.Invoke resolves to the string "Invoke", so the exported name stays the same. SupportsShouldProcess, ConfirmImpact.High and OutputType also stay as they are. A bare "Invoke" literal would also work, but it would break consistency with the constant-based style. A test should confirm that the module builds and that Get-Command still finds each Invoke-* name with the verb Invoke.